In the chasing script, the field holding the player's transform is called `target1`, as if there were several targets, but there is only one. It should have a plain name so the movement code reads clearly. Behaviour must not change.

The script looks up the scene object named "Player" once in Start and stores its transform in `target1`. Each frame, Update moves x and y toward that transform's position by at most speed times deltaTime and leaves z alone. The "1" suffix hints at a second target that does not exist, so anyone reading Update may wonder where it is. Renaming the field to `target` fixes that. The field is private, so probably nothing outside this class refers to it, but a quick search for `target1` is still worth doing. I am leaving the `Player` lookup as it is, including its dependency on the exact object name, and the per-axis MoveTowards logic is untouched.

This is part of a small naming cleanup that also touches the point system's coins-left local and a controller field. No existing test covers this. If one is added, it should only confirm that the object still moves to exactly the player's x and y, never overshoots, and keeps its own z.